Across the BatMobile site modules, many source files still carry `using` directives for namespaces they no longer reference. This clutters the headers, raises analyzer and IDE warnings, and hides which dependencies each file truly has. The unused imports should be gone, with no change in behavior.

In the `BatMobile.Site.Audit.Elements` file, the namespace-scoped usings still pull in `BatMobile.Skeleton.Database`, `SolbeRia.Forms.Common.Constants`, `SolbeRia.Forms.Core.Common` and `SolbeRia.PCL.SDK.Extensions`. The file's body apparently resolves nothing from them any more, probably because earlier refactors moved that code elsewhere. The same leftover pattern shows up across the other site files I'm cleaning, in GrillesCotation, Plan, Reserve and the audit export code. Removing directives is safer than reorganizing or sorting the remaining ones. Sorting would create noisy churn without helping anyone.

The main risk is extension methods. `SolbeRia.PCL.SDK.Extensions` could supply an extension call that still compiles only because of this import, and dropping it would then cause a build error. The same goes for ambiguous type names. So the test is simply a clean build of every platform project with no new errors and fewer unused-using warnings. Runtime behavior must stay identical.